This dispensing program file no longer compiles. It imports Garretor.Motion.TrajectoryPlanning as a namespace, and when it records an arc step it sets the move type to an enum member that no longer resolves. Arc steps must again record the arc-centre move type.

Two compile errors come from names this file assumes. First, it imports Garretor.Motion.TrajectoryPlanning as a namespace, but that name is probably a static class. Another file drops the same import, which suggests the namespace form does not resolve. I would rather keep its static members reachable without qualifying each use, so the import becomes a using static directive. I do not want to strip the import and then chase every call site. Second, the branch that records an arc step sets Dis.Go_Type to DispensingEx.DJ_Type.Arc_Center. In DispensingEx.DJ_Type that member is probably named Arc_Cen. The move type itself does not change, only its name.

Both the centre point and the end point still get the same arc-centre type. I leave the comment above that line as it is, since it still describes the behaviour. I still need to check that no other reference in the file uses the old member name and that no static member the import now brings in clashes with a local name. A test should record an arc step and check that Go_Type comes out as Arc_Cen for both points, with the C coordinate copied from xyzAppend as before.